The legacy overcharge display's max-value colour setting works backwards. With "match slash" on, the max number still takes the separate max colour, and with it off, the max colour setting is ignored. Users need the max number to follow that option as its name says.

In the legacy overcharge UI, `numTextMax.color` is set with a ternary on `Plugin.OverchargeUILegacyMatchSlash.Value`. The two branches are crossed. When matching is requested, it reads `OverchargeUILegacyMaxColor` but falls back to `colorNum`. Otherwise it reads `OverchargeUILegacyColor` with fallback `colorMax`. So the option behaves inverted, and each config value is paired with the wrong default. I want the matching branch to use exactly what `numText` uses, which is `OverchargeUILegacyColor` with `colorNum`. The other branch should use `OverchargeUILegacyMaxColor` with `colorMax`. Swapping only the defaults would leave the option inverted, so it is the config keys that have to swap, which also puts each key with its own default.

The inline "red" replacement in the max text keeps using `OverchargeUILegacyColor`. I leave that as is. The tumble UI has a similar copy-paste slip, where the stunned dark colour reads the light setting, and I fix it alongside this. A test should check both states. With matching on, the max text's colour equals the number's colour. With matching off, it equals the configured max colour. An invalid max colour should fall back to `colorMax`.